The accounts contracts have two gaps. The journal/order record cannot carry the identifier linking it to its invoicing-services entry. The invoice authorisation status travels as free text, although the service treats it as a numeric code. Consumers need both to match the backend so they can link and filter records reliably.

The contract class near the top of this file already exposes OrderId, JournalType, InvoiceId, VesselName and similar fields. It has nothing for the account invoicing services link, so callers that need it have no way to receive it. I'll add AccountInvoicingServicesId as a string marked DataMember, in line with the other id fields. Further down, the class that carries PONo and InvoiceDueDate declares AuthStatus as a string. I'm making it a nullable int, because the status is probably a numeric code, and null keeps "no status" representable the way InvoiceDueDate's nullability does.

The type change breaks the wire shape for AuthStatus. Any mapping, query projection or client that assigns or compares it as a string still needs a look, and existing payloads holding non-numeric text would fail to deserialize. A serialization test should check that AuthStatus round-trips as null and as an integer, and that AccountInvoicingServicesId is populated from the source data.